Computing the map center and zoom for a list of markers breaks when the first marker has no coordinates. The bounding box is seeded straight from the first marker's Lat and Lon, so a missing value throws, even though the loop afterwards skips such markers. A separate failure hits identical or near-identical points: rounding can push the cosine slightly above one, and the distance then comes out as NaN and not zero. The single-spot default zoom gets missed. Both cases should give a sensible center and zoom.

Right now the method takes the markers list and, if it is non-empty, sets minLat, maxLat, minLong and maxLong from markers[0].Coordinates.Lat.Value and Lon.Value. The loop that widens the box afterwards checks for values before it uses them, so the seeding is the one place that assumes a value is present. A leading marker with null Lat or Lon, or null Coordinates, throws before any of the usable markers are reached. I want to seed from the first marker that has Coordinates with both Lat and Lon set, found with FirstOrDefault, and skip seeding when there is none. Dropping markers[0] and skipping to the next one is less clear than searching for a marker the way the loop already filters. The loop itself still iterates markers, so a null list needs a separate look.

For the zoom, the arc distance is earthRadius times Acos of a spherical law-of-cosines expression. When the corners coincide, float rounding can make the argument slightly exceed 1, Acos returns NaN, and the arcdistance == 0 check meant to select the default zoom never fires. Clamping the argument with Math.Min(1, …) makes a coincident box give exactly zero. I'm not clamping the lower bound, because a value near -1 would need antipodal corners.

A test should mix a coordinate-less first marker with two real ones and check the center is their midpoint, plus a zoom level. It should also check that a single marker gets DefaultZoom.